The map test for setting the pin on the green enters mode 24 by calling the private SG_ToShow24_Flag method through reflection. It should reach that mode the way a user does, by tapping through the SG menu to 旗杆. A rename or rewiring of the menu would then break the test instead of passing unnoticed.

Right now PinSetBackOrOffTheGreen_RestoresThePinAndTheMarksDistances gets into mode 24 by looking up the non-public SG_ToShow24_Flag on PageCanvas and invoking it on the UI thread. That ties the test to a private method name. It also skips the menu path entirely, so a broken menu entry would still pass, and the comment's "as the SG menu would" admits the test only imitates it. I'll use the test's existing Run helper to send three taps: the SG button, then the 旗杆 entry, then the last tap the flow needs. The loop runs twice, so the taps have to work again from whatever state the first pass leaves behind.

The assertions stay as they are. After the taps, mShowMode has to be 24 and mDistanceBallNear2Hole has to be 152, the same values the reflection path gave. The coordinates assume the usual screen size, and I should probably check them against a screenshot. Once the Invoke is gone, the BindingFlags import may no longer be needed, which still needs a look. The comment changes to name 旗杆 in the SG menu.